The project model type is still named IntrasisProject, and GisViewContent exposes it through a property of the same name, even though the codebase lives under the Zentafen namespace. We want the type and its property to carry the Zentafen name throughout, so the naming is consistent and less confusing.

In GISViewMapViewModel, when a group layer is reloaded from its QLR file, the base folder for relative data source paths comes from GisViewContent.MapFileName. If that is null, it falls back to the folder of GisViewContent.IntrasisProject.IpfFilePath. The logic is fine. The problem is only the name. The project class and the GisViewContent property are being renamed to ZentafenProject, so this reference has to follow or the build breaks. I am doing a real rename rather than adding an alias property, because two names for the same project would keep the confusion alive.

Behaviour must not change. The map file folder still takes precedence over the project file folder, and the null coalescing stays exactly as it is. Other users have to change too: the project tree view model, GISViewControlManager's gpkg path building, the IntrasisProject_PropertyChanged handler, and the static property name constants. The backing field _intrasisProject can keep its name, but I will probably search for string uses of the old name, especially in serialization, before I finish. No new test is needed. The existing QLR reload path with and without a map file name should behave the same as before.